The options panel does not work. It shows none of the current settings, so nothing set on it takes effect or gets saved. Players need Apply to put the sound volumes and graphics quality in force right away and keep them across a restart. Revert should bring back the defaults. This also has to be covered by a test that drives the options screen from the pause menu, changes the music volume and graphics quality, and then checks that those values hold after a fresh run.

The test harness helper, StartedGame, builds a run with a fresh temporary persistentDataPath each time. Every run therefore starts with no saved player preferences. That blocks a restart test, because a second run can never see what the first one saved. I'll give the constructor an optional prefs text. When it is present, the helper creates the directory and writes the text to PlayerPrefs.txt before the run starts. A test can then read that file at the end of the first run and pass it to the second. Keeping a fresh directory per run, rather than sharing one, keeps the other tests isolated.

Dispose also has to clear more state. The options are read once at a run's start, and Singleton<OptionsMgr> keeps its static instance. A second run would otherwise reuse the old object and never load the saved prefs. So OptionsMgr joins GameFlag and GameRunner in the list whose instance fields are nulled by reflection. The audio player survives scene loads, and each run makes its own. I'll destroy AudioPlayer.Self's game object alongside the start object, before the modules are terminated. Otherwise a stale player with the old volume probably lingers, and the second run's assertions would read it. The null check covers runs where no audio player came up.

The test should open the panel through EscState and the Options button. It checks the music slider starts at 0.5, sets it to 0.2 and graphics quality to 2, and presses Apply. After that, BgmVolume and the quality level should match. It then reopens with the saved prefs and expects the same values. Revert should restore 0.5 on both the slider and the player, and quality level 5. Quality level 3 is set at start by the harness, so seeing 5 shows the default was really applied.